The two set-screen-IP routines (OnGroupForceSetIPAddress and OnForceSetIPAddress) keep their status text in variables named titleData, titleData1, titleData2 and titleData3. These names say nothing about what the strings hold. The same localized " failed!" and " successed!" suffixes also go by different names in other command routines: resultfalse/resulttrue, subMsg/resultMsg, erronformat/susformat. Anyone reading or changing this status-reporting code has to work out each name again. I want consistent, descriptive names for the message, the action name and the two suffixes. The text passed to the callback and returned to the caller must stay exactly the same.

Both IP-setting routines build their progress and result messages from four locals. titleData is the message that goes to this.fl. titleData1 is the localized "Set screen IP address command" label. titleData2 and titleData3 are the localized " failed!" and " successed!" suffixes. The message is put together in several ways. One is actionName plus a suffix. Another is a formatted "Restarting controller firmware (at least {0} seconds) ......" string. In the catch blocks it is string.Format with "{0:s}". The numbered names hide which is which, so a reader has to go back to the declarations every time a failure path is checked.

The need is readability and consistency, not behaviour. The same pair of catalog lookups turns up in other routines in this namespace under names that vary from file to file. I am renaming titleData to message, titleData1 to actionName, titleData2 to failedSuffix and titleData3 to succeededSuffix. I am using failedSuffix and succeededSuffix in the sibling files too, in place of resultfalse/resulttrue, subMsg/resultMsg and erronformat/susformat. Then a grep for either name finds every place that builds a pass/fail status string.

I could pull the two suffix lookups into shared fields or a helper, since every routine declares them again. I am leaving that alone. Each routine calls GobalData.allcatalog.GetString at run time, so it probably picks up the current language each time it runs. A cached field might freeze the translation and would need a closer look first. A plain rename cannot change what is looked up or when. I am also keeping the catalog keys exactly as they are, including the misspelled " successed!". That string is the lookup key, and "fixing" it would probably break the translation match.

The one subtle spot is in the group routine, in the branch where networkMode is non-zero and in its else branch. After the optional restart message, this.fl is called with progress 90 using the same message variable. If networktime is not positive, that variable still holds whatever was last assigned. On those paths that is the initial "{0:s}" formatted action label with " ......". The rename must keep that flow exactly: the same variable, in scope for the whole method, reassigned at the same points. I must not split it into separate locals per branch. The catch blocks still wrap actionName + failedSuffix in formatString. The mismatch path in OnForceSetIPAddress still passes s_ip + ";" + s_port as the extra callback argument.

In the other files the scope is the same: only the suffix locals change name. The other local names stay as they are (cmdname, viewID, strtitle, errormsg, msg), and so does the "{0}\r\n" format string. The err.Message that is appended in the version-query catch also stays. Everything inside a method has to be renamed together, or the build fails. Because each rename stays within one method, no callers outside change.

A test does not need new behaviour to check. What it should pin down is that the strings given to the fl callback are the same as before for each outcome. Those outcomes are the failure text (action label plus failed suffix) at progress 0, the success text at 100, and the restart notice at 80. The 90-progress call should still reuse the last message. Running the existing command paths with a stubbed callback and a fixed catalog, and comparing the recorded messages and progress values, would confirm the rename changed nothing observable.